In the screenshot button's Android media-scan code, the variables named climatePictureStorageDirectory and climatePath are misleading. They hold the general external storage directory and the path of the file to scan, not anything climate-specific. Give them names that match their contents so the code is easier to read and reuse.

After a screenshot is saved, this block asks android.os.Environment for getExternalStorageDirectory, joins its toString with fileName, logs the result as the search path, and passes it to MediaScannerConnection.scanFile with the "image/png" MIME type. The only problem is naming. The "climate" prefix suggests a folder tied to climate pictures, but the value is just the root external storage directory. That could mislead anyone who later changes where screenshots go or reuses this button elsewhere.

I'll rename the directory object to storageDirectory and the path to scanPath, since the path is what gets handed to scanFile. Behaviour does not change: the same calls, the same concatenation (still with no separator, so fileName probably already starts with one), the same log text and the same MIME type. Both names are locals inside this using block, so nothing else needs updating. A test could check that the scanned path still equals the storage directory string plus fileName.